Several parts of the settings flyout do nothing. Switching its tabs does not tell the settings view model that the working area changed. The conversion tab opens with no target devices or codec panels. The subtitle download option never enables the subtitle language pickers. The login button on Integration tabs does not log a site in or out. These controls should behave as their labels suggest.

Today the tab-changed handler of the settings flyout only syncs SettingsTabIndex. When the flyout opens, the window calls LoadSettings, and when it closes it runs SaveSettings, and that is all. Nothing calls the view model's ChangeWorkingArea command. Nothing loads the converter options, so TargetDevices stays null and the conversion tab is empty. The subtitle combo and the integration login buttons have no handlers behind them in the window. I plan to wire these in the code-behind and keep the logic in VMSetting's commands.

SelectionChanged bubbles, so a combo box or a nested TabControl inside the flyout would also reach the tab handler. I want ChangeWorkingArea only when e.OriginalSource is SettingsTabControl itself. I could load the converter options on every open, but the target devices and codec panels are meant to be built once, before a profile is picked. So I load them only while TargetDevices is null, and I do it before LoadSettings, which probably depends on them. ChangeSubtitlesDownloadOption receives the window because the view model looks up the language pickers by name. That coupling already exists and I am not changing it here. The login handler reads the clicked element's DataContext as CommonIntegrationOption and toggles on IsLoggedIn. The XAML has to hook up cmbDownloadCC_SelectionChanged and IntegrationLogin_Click, which still needs checking. Tests should pin down three things: inner selection changes do not fire ChangeWorkingArea, reopening the flyout does not rebuild the converter options, and the login button toggles correctly in both states.